The touch minigames only work correctly the first time they are played. When the same scene is played again, they behave as if progress from the earlier run were still there. This affects the ordered-tap script, the sphere-popping quiz and the "first tap wins" Kriptosuperman quiz. Each new play of a scene should start from zero, so that replaying or retrying a minigame advances exactly as it did the first time.

The existing tests play each minigame once. The ordered-tap test sends `confereOrdem` 25 times and expects `Advanced` after the delay. The sphere test expects advancement only when the seventh `InterativaEsferas` calls `Contaedeleta`. The Kriptosuperman test expects no advance at 2.9 seconds and an advance after 0.2 more. None of them plays a second time, so a count or "already tapped" flag that outlives its scene goes unnoticed. My guess is that these values live in static fields or somewhere else that survives a scene change. I still need to check each script. I want them reset whenever a scene starts, not when a game finishes. A game abandoned partway through would otherwise leave stale state behind.

For each game, the test will call `UnityHost.Clear()`, rebuild the scene, play it through again and assert `Advanced`. For the spheres, all seven must be tapped again. For Kriptosuperman, a single tap must win again after a 3.1-second wait. The duplicate `GameQuizManager` case is related. When the second manager destroys itself, its board should stay in its own scene and be destroyed when "Fail" loads. The first manager's board should remain.